The photo recovery view model is broken up by ASCII divider comments marking "step 1", "step 2", "step 2: results" and "step 3". They add visual noise and can drift out of sync with the wizard's real flow. Remove them so the file reads cleanly, with no change in behaviour.

PhotoRecoveryViewModel has four dashed banner comments. One sits before the Sources collection, one before ScanPercent and ScanStatus, one before HasResults, and one before the GoToSave command. They label wizard steps by number. That numbering is a second copy of the flow, and it has to be updated by hand if steps are reordered or merged. The members around them are already grouped in order, and their names (ScanTitle, StopScan, HasResults, GoToSave) say what each part does. So the banners add little beyond clutter.

I'm deleting the banners and the blank lines that go with them, so that one blank line still separates neighbouring members. I considered moving the sections into regions or separate partial files, but that is structural churn for what is only a tidy-up. Only comments and whitespace change, so no properties, commands or generated code are affected. No tests are needed. A clean build is enough to confirm it.